The configurator has three robustness gaps. A well-formed frame whose message body is too short for its id should be dropped quietly, and the frame after it must still be decoded. When reading settings from the device, a lost reply to the very last setting is never asked for again, so the read can stall; it should be repeated like any other. Loading a voice-message list whose wav file is missing should return a readable message starting "Файл <name> не открыт - " instead of failing. Each needs a regression test.

In the settings-read timer, the guard that stops the repeat compares paramIndex with fortConf.paramList.Count. Every setting except the last gets re-requested when its reply goes missing. Probably, once the last request is out, the index already sits where this guard returns, so that setting is never asked again and IsReadFromDevice is never set. The fix is to measure against loadparam, the list of settings actually being read, with a strict less-than. That way the index that refers to the final entry still passes and the request is repeated. The voice-message loader opens the wav with new WaveFileReader and nothing catches it, so a missing file throws out of loadXML. The reader is also never disposed.

For the wav I want to catch only the open and return "Файл " + name + " не открыт - " plus the exception text. The format checks should stay where they are, inside a using block, so the early returns for a bad rate, bit depth or channel count also release the file. Wrapping the whole method in one catch would hide real faults in the sample loop, and I don't want that. The decoding side needs a look: a frame that passes its CRC and length checks but whose body is shorter than its id expects must be dropped without tearing down the receive path.

For the read test I shrink paramList to two entries and set nudPeriod to 100 so the repeat comes quickly. I tap outgoing frames, answer the first setting, and stay silent on the second. The test waits for a third send, asserts its payload equals the second, then answers it and waits for IsReadFromDevice. This pins both the repeat and that the read still finishes.

For the frame case I extend the existing theory with an "undecodable" fault built from Rig.Debug(16, 1), a message frame too short for its id. Only the "length" case is cut to its first four bytes; the CRC and undecodable frames are delivered whole. The test passes bad.Length to Deliver, so that helper probably has to take a split point and will need adjusting. Only the serial variant is added. No error counter is asserted for this fault, only that "GOOD" lands in tbTerminalName.

The existing wav-format test gets a tail: after the 8 kHz complaint, it deletes a.wav next to the list and calls loadXML on the UI thread. It asserts the result starts with "Файл a.wav не открыт - ". The exception text depends on the runtime, so the test checks only the prefix.